With the heavy-snow district (積雪多雪) selected, wall amounts in 計算結果 ignore the snow joint reduction. Each wall's joint factor should come from the snow routine, keyed on that wall's own strength, and should change with the maximum snow depth. A wall whose T0 floors at 0 should keep a factor of 1. Today the X wall amount and score are wrong for heavy-snow houses, so diagnoses in those districts overstate or misstate capacity. These results need to be correct and covered by tests.

KabeTairyokuTeigen computes WKaikoTeigen and KaikoKijunTairyoku first. When TasetuTiku is 2 it then calls KabeTairyokuTeigen2 and exits. On that path it never assigns WSetugoTeigen, so the wall keeps whatever joint factor was left over. KabeTairyokuTeigen2 also keys its T0 formula on LintelStrengthFw, which this path does not load with the current wall's strength. The factor therefore has nothing to do with the wall being evaluated. I set LintelStrengthFw to KaikoKijunTairyoku before the call and copy RekkaSetugoTeigenKj into WSetugoTeigen afterwards. This keeps the snow routine as the single source of the formula instead of writing a second copy on this path. I also update the doc comment, which currently says this path leaves those fields unassigned.

The snow routine has a separate bug in the branch where RekkaHasiraSetugoT0 is 0. The parentheses put the +1 inside the 0.01 multiplier, so the factor comes out as roughly 0.01 times (x² + 1) instead of 0.01x² + 1. It should match the non-zero branch with T0² dropped. That matters here because a low-strength wall at deep snow floors T0 at 0, and its factor should then be at least 1.

For the test, I build the house and put a wall on storey 2. I select 多雪 at depth 2.0 and assert that KabeSyuturyokuData2X(1, 17) is 1.0, which is the floored-T0 case. Then I raise spec A's strength and read the X wall amount from ListView8 together with Label評点表X at depths 1.0 and 2.0. By the comment's formula these give factors 0.80 and 0.93, so I expect "40.76 1.70" and "47.38 1.38". A deeper snow depth raising the factor is exactly what the old code cannot show. The test resets the radio to 積雪一般 at the end so later tests are not affected.